After flashing a GS01, asking the bootloader helper for the device state can still return the values from before the flash. The old application state, firmware and bootloader info stay in place. Each state query and each flash should begin from a clean slate, so that callers see what the device reports now: after a successful flash, the new firmware running.

GetStateAsync opens the service port and fills in AppState, Firmware and Bootloader from whatever the device reports. Nothing clears these properties first. If a query fails part way, or a path never touches one of them, the helper keeps the result of an earlier query. FlashFirmwareAsync has the same flaw. It enters the bootloader and downloads, but AppState still claims the previous state while the device is in reset. Resetting AppState to Unknown at the start of both methods, and Firmware and Bootloader to null at the start of GetStateAsync, is simpler than tracking every branch that might leave them stale. Only AppState needs clearing in the flash path, because the later GetStateAsync refreshes the rest.

The bootloader's download now leaves the port in a wait-for-reset mode instead of forcing Ready. So the next state query has to read the device again and not rely on cached values. A test should flash a new image, call GetStateAsync, and check that AppState is Running and Firmware.Version matches the new image.